A gamepad that disconnects while a level's hazard warning is running leaves the game paused in a way the player cannot clear with Escape. A gamepad lost after the level has been left for Stats should pause nothing. Players must never be stuck frozen.

The Player pause handling only lets a pause press unpause when the pause was not raised by the system, so the player cannot clear a system pause. A gamepad detaching mid-level probably raises such a pause. During the warning, that pause most likely stays flagged as the system's, or is raised late, and Escape then does nothing. A detach heard once the level is gone probably still reaches a stale handler and pauses the Stats screen. I want the disconnect pause, once the level is back in play, to count as the player's own so the ordinary Escape toggle lifts it. Any disconnect arriving after the level is torn down should be ignored rather than special-cased in the pause toggle itself.

The test starts Space with player 1 on a joystick, attaches pad 1 and moves to x 95 to reach the warning. It detaches the pad and waits 2 s, then expects timeScale 0. A single Escape tap should bring it back to 1. Then it reattaches, loads Stats, detaches again, and expects timeScale to stay 1.